When the pay window opens, messages the pay view model sends early on can be lost. These include navigation, info, error and close-window requests. They are sent on the event bus under ViewDefines.PayViewKey, but the shell view only starts listening once it has loaded. Any message raised before then gets no response. The shell should follow every such message from the moment the view model exists until the window closes.

Today ShellView's constructor creates the PayViewModel and navigates the frame to the console page. It registers for PayEventArgs on the event bus under ViewDefines.PayViewKey only later, in OnLoaded, next to hooking the window's Closed event. The view model is built and the first page is created before Loaded fires. Whatever that page or the view model publishes during that gap, perhaps while it starts loading the order, has no subscriber. A Nav, an Error or a CloseWindow sent then is simply dropped.

I'll move the Register call into the constructor, right after InitializeComponent and before the view model is constructed. I'm not buffering messages in the view model or delaying its work until Loaded, because subscribing earlier is the smallest fix. Loaded stays the place to attach Window.GetWindow(this).Closed, since the window isn't reachable before then. OnWindowClosed still unsubscribes and disposes. I should check whether the handlers touch anything, like the toast area or the frame, that isn't ready before load. The header comment needs updating too. A test should publish a message during view model construction and check that the shell acts on it.